When a user pays from this screen, the app opens the payment panel in the browser with a plain-HTTP address. All payment and promotion links should use HTTPS so that the browser reaches the panel directly over HTTPS.

Inside the ButClick action, the code builds url2 with the "http" scheme. The URL carries the user's ndpasswordHash, the username, the escaped PayPrice.Text amount and a fixed back_url deep link. It then hands the URL to an ActionView intent. Only the scheme is wrong. The host, path and query stay as they are, and the back_url value stays percent-encoded. The same hard-coded http scheme appears at the other just_pay and promotion call sites, so I switch those to "https" at the same time and leave no HTTP link behind.

The repetition suggests pulling the base URL into one shared constant. I keep each string in place instead, because that keeps the change small and easy to review. A shared constant can come later. The UI tests should check the full prefix in the captured intents. That means https, the panel path, a non-empty ndpassword, and then action=just_pay with the expected username and value. For promotions, they should check the https prefix alongside the action=promotion parameters.